In the popup with Item and Cube tabs, tapping the Cube tab does not reliably show it as the selected tab. The tapped tab should be disabled so it cannot be pressed again, and the other tab should stay pressable. The current test does not check this.

The existing test opens the popup and checks the header's Diamond and Gold values, "250" and "1,500". It never touches the tabs. The tab buttons sit under TabButtons/Item and TabButtons/Cube, and nothing asserts what a tap on one does to their isEnabled state. I want the test to fire the Cube button's onClick through EventDelegate.Execute, the same way the other UI tests drive buttons. After the tap, Cube should report isEnabled false and Item should report isEnabled true. Checking both buttons matters, because a handler that only disables the tapped tab, or one that disables every tab, would pass a one-sided check.

The tab handler in the popup itself probably needs a look so that it toggles both buttons when the selection changes. The test should still end with the empty-exceptions check, so a failure inside the handler surfaces there.